The dragon soul recycle panel has no tests for its two main jobs: sacrificing souls for gold tokens, and buying from the fragment shop. A regression could go unnoticed. It might send an empty sacrifice, sacrifice the wrong soul, miscount the reward, leave the selection in place after the server confirms, or let a player pay again for a good already sold. I want tests that fix how the panel behaves against a fake item server: what it sends, what it refuses to send, and what it shows from the server's replies.

The test class already drives dragon screens against an in-process `ItemServer`. It has helpers to seed soul info (`Soul`, `SoulInfo`), open a panel by name, click a child path and check a label's text. The server side can `Read` the next client message, `Send` a reply and `Pump` until a condition holds. When `Read` has nothing to return it throws, and that gives me a clean way to assert that a click sent nothing. The recycle panel is not covered yet, so two new facts in this class are enough. No other code needs to change.

For sacrifice, I seed two souls through `GetDragonSoulInfoType_All`: a plain `Soul(9)` and a `Soul(10)` raised to level 6. Opening "DragonSoulRecyclePanel" first asks for the fragment shop info, so I check that request as the panel's opening message. That also drains it before anything else is read. Clicking the sacrifice button with nothing chosen must not reach the server, and I check that by expecting `Read` to throw.

Next I open the picker through "ChooseMaterial/SoulAddSpr". The picker should order souls by level, lower first, so "DragonSoul_1" is the level-6 soul with id 10. Picking that second entry on purpose shows that the panel sends the soul the player chose and not just the first one listed. After "ChooseEndButton", the count label should read "X1". The gain label should read "5", because a three-star soul is worth five gold tokens. That ties the reward display to the star count and not to the level.

The sacrifice message should use `SACRIFICE_DRAGON_THINGS_CLIENTCMD_C` and carry three uint32 values: 1, 1, 10. I read them as probably a kind, a count and the soul id, though the exact meaning of the first field still needs a look in the sender. Once the server answers with `RetSacrificeDragonThings`, the selection has to empty. I pump until the count label reads "X0" and don't assert it straight away, because the reply is handled asynchronously.

For the shop, I reply with six goods whose ids are 1, 2, 1, 1, 1, 1. I also send `flag = 1`, which should mark the first good as sold, along with free and total refresh counts of 2 and 3. The second slot should show cost "8", a name ending in "Azure ball", and "2/3" for remaining refreshes. I use `EndsWith` for the name because the label may carry a colour or quality prefix. The first slot's "IsSold" marker must be active, and clicking its grid must send nothing. Clicking the second slot must send `BUY_DRAGON_FRAGMENT_CLIENTCMD_C` with the value 2. I gave that good the only distinct id, which keeps the assertion clear whether the panel sends the good's id or its slot.

Edge cases these tests pin down are the empty selection, buying a sold good, the ordering of the soul picker, and the reply-driven reset. I leave refresh buying and timer display alone. They depend on time, and these tests don't need them.